In the chase mini-game there is a short window after the player empties the piece queue, while the enemy car makes its three moves and before new pieces arrive. Tapping the destroy button or a grid cell during that window still goes through to the front of the queue, which is empty at that point. It should simply do nothing. The "cars touch" win check also treats a sideways step off the end of a row as touching the first cell of the next row. A wrong win from that has to go. The existing discard test should prove that those taps are ignored.

When the player discards, RemovePuzzlePiece destroys m_puzzlePieces[0], removes it, and hides the destroy button for one second. Once the queue is empty, the enemy gets its three moves and only then does the queue refill. The button is back after one second, though, and the grid is still clickable. A tap in that window reaches RemovePuzzlePiece or AddPuzzlePiece, and both index m_puzzlePieces[0] on an empty list. The simplest fix that covers both paths is to return early from each method when the queue count is zero. I could instead keep the button hidden for the whole enemy move, but that would not stop grid taps. It would also tie input handling to the enemy's timing. The guard matches the real condition, which is that there is nothing to place or throw away.

The win check builds each neighbour as currPiece ± 8 or ± 1. A ± 1 step from a cell at a row edge lands in the adjacent row, so an enemy there counts as touching. I'll keep the ± 8 steps as they are. A ± 1 step only counts when it stays in the same row, which means the same currPiece / 8 value.

For the test, the Chase helper currently hard-codes the enemy's start cells as 28 and 36. I'll give it an optional enemy cell that defaults to 28 and place the second cell at enemy + 8. That way every existing caller keeps the current layout. In the discard test I'll start the enemy at 44 and use a different random seed. The aim is to keep its moves clear of the player's road, and I still need to confirm that under the new seed. The test keeps its overall 2 seconds after the third discard, but splits it. After 1.1 seconds the button is visible again and the enemy is still moving, so I tap the destroy button and Cell(19) right there, then run the remaining 0.9 seconds.

The assertions then pin down the full behaviour. The enemy has moved, and exactly three fresh road pieces sit in the queue column at x = 5.5. The grid still has five disabled colliders, the four starting road cells plus the one block. That count shows the stray grid tap placed nothing. Reaching the assertions at all shows that neither tap threw an exception. The row-wrap fix is probably best covered in a separate test that uses the new enemy parameter to put the enemy at the start of a row, right next to the end of the player's row.